Players who come through qualifying sometimes are not the ones who actually won the last qualifying round, so the wrong names fill the main draw's qualifier slots. Separately, the Davis Cup doubles partner setup is handed the wrong week. Both should follow the real results and the current week.

When the qualifiers of a week go into the main draw, the player index into the qualifying draw comes from a formula keyed on NbRound. It is k+8 when there are 4 rounds, k when there are 2, and otherwise k+NbMatch, all times 2. Each result is then passed to pTW.GetPlayer. That guesses where the winners sit, and it only covers a few draw shapes. It does not match where PlayRound actually stores the winners of the final qualifying round, so the wrong players can be promoted. I'd rather read the position from the draw's own layout: pTW.RoundToMatch[pTW.NbRound] * 2 + k. That is where the last round's winners land, and it works for any round count. I'll probably need to confirm that RoundToMatch has an entry at index NbRound.

In the Davis branch, SetDavisDoublePartner is called with n. The call sits right after MakeDavis(iCurrWeekIndex, j), so it should get iCurrWeekIndex. A test should check that the qualifiers placed into the main draw are exactly the winners of the last qualifying round, for more than one round count.